The ComboBox no longer builds against the reworked list and binding interfaces. Its multi-column properties (ColumnSeparator, DropDownMember, Columns, UseMultiColumns) claim to implement members that the list-control interface no longer declares. Its update-mode and editable properties do not satisfy the business-bindable contract. Requery still calls the old population routine. The ComboBox should compile and work through both interfaces like the other list controls: bound through IBusinessBindable, and refilled by Requery with or without parameters. Its multi-column drop-down settings should keep working as ordinary public properties.

The ComboBox partial class ties ColumnSeparator, DropDownMember, Columns and UseMultiColumns to IListControl with Implements clauses. The reshaped IListControl covers only population: PopulationType, the enum options, TopMostItem, sorting, PopulateList and the ListPopulating event. It has nothing about columns or separators, so those clauses now point at members that do not exist. The multi-column settings belong to this control alone. I drop the Implements clauses and leave each property public, with its Category, Description, serialization and DefaultValue attributes as they are, so the designer and existing forms see no change.

On the binding side, the ComboBox already has DataSourceUpdateMode backed by _BindingUpdateMode. It also has BindingEditable, which now just returns Enabled. Neither is wired to IBusinessBindable. The other list control declares its DataSourceUpdateMode against IBusinessBindable.BindingUpdateMode, so I map the ComboBox's properties to BindingUpdateMode and BindingEditable in the same way. I could add separate properties with the interface names, but that would give two public names for one setting and bring back the ambiguity the comments say these properties were added to remove. I keep the public names and change only what they implement.

Requery and Requery(ParamArray) both call PopulateCombo. The list interface now declares PopulateList, and the sibling control's Requery calls PopulateList. The parameterless overload should call PopulateList with no arguments, which ParamArray allows. I still need to check that the ComboBox's other part actually declares PopulateList implementing IListControl.PopulateList, and that any remaining callers of PopulateCombo in the class or its designer are updated. If both names stayed, Requery could end up calling one routine while the interface calls the other.

Tests should pin down the following. Requery fills the ComboBox from an enumeration and from a business object method, both with and without parameters. When parameters are missing, the ListPopulating event is raised. Setting BindingUpdateMode through an IBusinessBindable reference changes DataSourceUpdateMode on the control, and the reverse also holds. BindingEditable read through the interface follows Enabled. The multi-column properties keep their defaults: "|" for ColumnSeparator, an empty DropDownMember and False for UseMultiColumns. An in-memory business object such as the parts one in the new test file is a good source for the population cases.